The player handler's scoring and wheel-placement code is hard to read because of conversions that do nothing. Overspeed coins are cast to float and rounded up before being added to the total, the near-miss bonus expression is full of extra casts and parentheses, and the wheel-radius term is divided by one. I would like this tidied so each expression says only what it means. Scores, the near-miss bonus and the vehicle's resting height must come out exactly as they do now. The showroom spawning code in the main menu deserves the same kind of tidy-up.

Right now every place that moves overspeed earnings into `totalCoins` writes `Mathf.CeilToInt((float)overSpeedCoins)`. That happens when a lap or checkpoint completes, when energy drops below zero, and on a collision with a `TrafficCar` layer object. The same expression is passed to `TCS_Viewport.Instance.ShowPoints`. But `overSpeedCoins` is compared with `!= 0` and reset to `0`, and it sits next to a separate `overSpeedCoinsFloat`. So it is probably already an int, and the float accumulator is where fractions live. Casting an int to float and taking its ceiling gives back the same int, so the wrapper suggests a rounding step that never happens.

That is the real cost. A reader sees `CeilToInt` and assumes fractional coins are being rounded here. That sends them to the wrong place when they work out how overspeed earnings turn into whole coins. There is one corner where the wrapper is worse than useless: above roughly 2^24 a float can no longer hold every integer, so the round trip could change a huge value. Adding the int directly keeps it exact in every case. Before relying on this, I still need to confirm the declared types of `overSpeedCoins` and `totalCoins`, and that `ShowPoints` takes an int. If `overSpeedCoins` turned out to be a float, simply dropping the wrapper would not compile, and the rounding would have to stay.

I could instead add a small helper that converts overspeed coins to points. But there is nothing to convert, and a helper would only hide that. Plain `totalCoins += overSpeedCoins` is the honest form. I keep the resets of `overSpeedCoins` and `overSpeedCoinsFloat` exactly as they are, so the bookkeeping order does not change.

The near-miss bonus on both the left and right sides is `(int)((100) * Mathf.Clamp((((float)combo) / 1.5f), 1f, 20f))`. Dividing `combo` by the float literal `1.5f` already promotes it to float, so the explicit cast and the extra parentheses add nothing. I reduce it to `(int)(100 * Mathf.Clamp(combo / 1.5f, 1f, 20f))` and keep the clamp bounds and the truncating int cast. The comment's examples must still hold:
- combo 1 gives 100, because two thirds is clamped up to 1.
- combo 3 gives 200.
- combo 30 or more gives 2000.

The expression still appears twice per side, once for display and once for the total. I leave that duplication alone, so the shown and awarded values stay computed the same way. In the wheel-alignment routine, `col.radius / 1f` becomes `col.radius`. The raycast, the 10 m distance, `gap` and the half suspension distance are untouched.

The related menu change is in the same spirit. The showroom loop calls `Instantiate` on `vehicles[i].vehicle.gameObject` and then applies `as GameObject`. Passing `vehicles[i].vehicle` and using the typed return removes both steps, which probably means `vehicle` is already a GameObject reference. That field's declaration still needs a look, because it decides whether the simplified call compiles. Other callers that treat `vehicle` as a component would be affected by any change to it.

A test should fix the numbers in place rather than the syntax. For a range of combo values, including 0, 1, 3 and values at and above 30, the near-miss bonus should match the commented examples. A given integer `overSpeedCoins` should add exactly that amount to `totalCoins` on each of the three paths, and both counters should then be zero. The wheel-placement height should equal hit point plus `gap` plus radius plus half the suspension distance.